Editing a record whose memo or blob field is NULL and giving it a value through the dataset does not stick: after Post and reopening, the new text is missing. The test's scenario sets a NULL note to "pêches" and expects to read it back. A value written through a blob stream should clear the field's null state. Writing an empty blob should leave the field null.

When a TBlobStream is created for writing, it asks the dataset for the active record buffer. It looks up the TFieldDesc and pulls the TBlob object out of that buffer into FBlob, but it keeps the buffer and the descriptor only as locals. When the stream is finished with a modified blob, it copies into FWideBlob if there is one, sets FField.Modified and fires deFieldChange. Nothing touches the record's null flag for that field. So a memo that was NULL still counts as NULL even though its TBlob now holds data, and the update probably sends NULL. I keep the record buffer and the field descriptor as fields, FRecBuf and FFieldDesc. Then the close path can call Data.SetNull(FFieldDesc.FieldNo, FRecBuf, FBlob.Size == 0). That clears the null flag when there is content and sets it when the blob is emptied. Deriving the flag from the size covers both directions, which a plain "not null" would not.

This only runs inside the FModified branch where FBlob exists. A stream opened with no active record buffer never reaches it. The parameter-filling code also needs a look. Once the field is non-null, GetFieldAsVariant hands back a TBlob. That code has to send the text for a memo and the bytes for a binary blob, and set ftMemo or ftBlob to match. The test should edit the second row's NULL note, post it, reopen, and check both the note and the name.